Setting a date through the generic SetProperty path does not always give the same result as assigning the property directly. SetProperty converts OrderDateTime and LastModifiedDate to UTC before handing them to the property setters, which do their own UTC conversion and treat DateTime.MinValue as the "unset" marker. Once the value has been converted first, the setter can no longer recognise an unset date, so such dates can be stored wrongly. Name-based assignment should behave exactly like direct assignment for these dates, and the same should hold on every other entity that does this.

In this entity's SetProperty switch, the "OrderDateTime" and "LastModifiedDate" cases write DBNull under the write lock when the value is null. For any other value they call Convert.ChangeType to a DateTime, then call ToUniversalTime, and only then assign the property. The comments beside those cases say that each setter applies its own UTC conversion unless the value is MinValue. So every non-null date is converted twice, and the setter's MinValue check runs on a value that has already been changed.

The double conversion is mostly harmless when the input is an ordinary local or unspecified time. After the first ToUniversalTime the Kind is Utc, so the second call in the setter does nothing, as one of the sibling entities already notes. The real problem is DateTime.MinValue. The setter leaves it alone on purpose because it means "unset". But MinValue has Unspecified kind, so ToUniversalTime treats it as local time. In a time zone west of UTC it moves forward by the offset and is no longer MinValue. The setter then sees an ordinary date and stores it as one. Name-based assignment, which is how loaders and generic code probably fill these objects, can therefore turn an unset date into a bogus early timestamp. Direct assignment does not.

I could make the SetProperty cases special-case MinValue and convert everything else. That would copy logic the setter already owns into every switch across the business objects, and they could drift apart. The simpler and more consistent fix is to stop converting in SetProperty. It should pass the converted DateTime straight to the setter, which is the one place that decides how UTC and the unset marker are handled. The null branch stays as it is and still writes DBNull under the write lock.

This is not limited to this file. The same pattern shows up in several other entities' SetProperty for LastModifiedDate, including one that writes DBNull through a delegate and one that tests value != null first. Each needs the same treatment, and wherever a comment explains the case, it should now say that the setter handles the UTC conversion and MinValue itself. In this file I will just drop the two comments, since they describe behaviour that no longer holds. Other dates set through the same path, and other entities not yet checked, still need a look so that no caller of SetProperty is left converting early.

There are edge cases to keep in mind. Convert.ChangeType from a string gives an Unspecified kind, and the setter now handles that just as it does for direct assignment. A value that already has Utc kind comes out the same as before. I am assuming the setters really do convert to UTC themselves, as the comments say. If some setter does not, removing the pre-conversion would change what it stores, so it is worth checking each affected setter while making the edit.

A test should check several things. SetProperty with DateTime.MinValue on "LastModifiedDate" and "OrderDateTime" must read back as MinValue when the machine runs in a zone with a negative UTC offset. A local DateTime set by name must match the result of assigning the same value directly. A Utc-kind value must come back unchanged. A null value must still leave DBNull in the row.